When the user cancels the database choice at startup, the app should exit cleanly without creating its monitor or main window. Today startup learns about the cancel only by checking the dispatcher's shutdown state afterward. A clear success or cancel answer from options loading is wanted.

ReadOptionsFromRegistry is void now. It reads each option, falling back to defaults, and loops until a database file both exists and is locked to this process. If the user cancels the file choice, dbName comes back null. It then calls Application.Current.Shutdown() and returns early. OnStartup calls it and then checks Dispatcher.HasShutdownStarted to decide whether to continue. That leans on an indirect side effect: the caller has to know that a return which looks normal may mean shutdown was requested.

I will make the method return bool. It returns false right after the Shutdown call and true once the loop has a locked, existing database. OnStartup then branches on !ReadOptionsFromRegistry() and returns. I keep the Shutdown call inside the method so the app still shuts down, and I update the method's comment to match. A test should pin down two things: cancelling gives false with no main window, and a valid stored path gives true.